In the clothes shop, putting on an item the player already owns still requires enough money to buy it again. As a result, a player who just bought an item and can't afford a second copy is charged but the item is not worn. Owned items should always be wearable in the shop. The salon should keep charging as it does now. Separately, eye shadow and lip styles are not handled by the item availability check, so they never count as available.

In PurchaseOrEquipItem, the owned branch runs when HasItem or isHairSalon is true. It calls CanPurchaseItem before equipping. After a successful purchase, the code deducts the price, then recurses, and the recursion lands in that same branch and checks the price again against what is left. With 500 money and a 200 item, 300 remains and the item is worn. If less than the price remains, the money is spent and nothing changes on the girl. Owned shop items can't be worn when the player is broke either. The salon is different, because it seems to charge every time, so the check belongs there. I'll make the owned branch test the price only when isHairSalon is set, and fix the comment above the recursive call to match.

The availability switch has cases for other kinds, but kind 12 (eye shadow) and kind 13 (lip) fall through to the trailing break. I'll add both cases, each checking the item's ItemID through the per-kind eye shadow and lip checks. I still need to confirm those helpers compare against availableItemFaceEyeShadowsID and availableItemFaceLipsID. Tests should cover three things: buying an item with only just enough money still equips it, an owned item can be worn at zero money in the shop, and the salon still refuses when money is short.